Borrowing is being reorganised around a single parameters object that holds the source objects, the tree of borrow items, the destination, the link actions and the created objects. Tree items are now created and looked up through it. Loading a node's children has to fit that flow. Today each freshly loaded linked child takes its parent's action through a mode whose intent the call does not make clear. Internal callers also always have to say whether tree statuses should be recalculated. Children should get the action with their status calculated at load time, and recalculating should be the default.

LoadChildrenInternal fills _linkedObjects per link key. It covers one-to-one object links, to-many object links (which load ids through cfother.Objects.Load()), complex-hierarchy links, and the case where ro.TryGetObject finds a single linked object. In each branch it filters with IsValid, wraps every object with Factory.CreateLinked(…, this), and then calls SetAction(action, asIs: true) on the whole list. The flag name says "apply the action as is". It does not say what really matters when a child is first created: whether its status gets computed for that action. Under the new parameters object, tree items are created and found centrally. When a subtree is loaded later, I want the status of each new child settled at once, not left for a later pass.

So the SetAction parameter becomes forceCalcStatus, and every branch here passes true. The signature change itself lives in the linked-object class. I still need to check there that forcing the calculation does what asIs: true did for a new child, plus the status computation. I also need to find every other SetAction caller that used asIs, since a named argument breaks at compile time as soon as the name changes. That helps here, because no call site can be missed quietly. The other option is to keep asIs and add a separate status call after each ForEach. That would mean the same two-step sequence in six places, and it would be easy to get wrong in a new branch.

I also give recalcTreeStatuses a default of true. The public overload already passes true explicitly, and the new parameters object will probably call LoadChildrenInternal directly. Callers that want to skip recalculation, for example during a bulk load that recalculates once at the end, still pass false. I should check those callers and keep them explicit. The linksToLoad fallback to the stored LinksToLoad does not change.

Some edge cases matter. In the one-to-many complex-link branch, ForEach runs inside the loop, once per added link, so earlier children get SetAction again with a forced calculation. That should be idempotent, and a test should confirm the status stays the same after the repeat. Invalid objects are never added, so they never get an action. A test should load children for each link kind and check two things: every child carries the parent's action, and every child already has a calculated status right after loading, without a separate recalc. It should also check that loading with the default argument recalculates tree statuses, while an explicit false leaves them unchanged.